Cancelling an intention order from the query screen cannot be clearly traced: the `Withdraw` call on the borrow-securities service may be folded into its caller, so it does not appear as its own step in diagnostics or when debugging. Cancellation should stay identifiable there, and the request sent must not change.

Right now `Withdraw` builds an `IntentionWithdrawRequest` from the service's current `User` with an object initializer. It sets `UserToken`, `StockAccount`, and both `OrderId` and `OriginalOrderId` to the given order id, then returns the awaited `Api.IntentionWithdraw` result directly. Because the method is small, the JIT may inline it, so it probably won't show up as its own frame. I'll mark it `MethodImplOptions.NoInlining`. Since it is async, this only pins the outer stub; the state machine's `MoveNext` is separate, so I still need to check that this is enough for whatever reads the frames. I'm also writing the request setup as plain assignments and holding the reply in a local before returning it, which gives a clear breakpoint after the API call. The doc summary becomes the short Chinese "撤单".

The fields sent must stay identical. The assignment order changes, with `UserToken` now set last, so I need to confirm the request's setters have no side effects that depend on order. A test should check that the captured request carries the account, the same id in both order-id fields, and the current user and token. It should also assert through reflection that the attribute is present on `Withdraw`.